The scene-tree and bullet behaviour nodes each describe their internal progress with their own status words (Done, Doing, Complete, Success, Error, Fail, Processing, Enter and so on). Readers cannot tell which words mean the same thing. I want one shared, consistent set of completion states across all nodes, with identical behaviour.

In this node, OnStart looks up the location object. If the lookup fails, it logs "InstanceId {location} is not a gameObject" and marks the context as errored. Otherwise it moves the camera through SceneCenter.camCtrl and marks the context done. OnUpdate returns BehaviorStatus.Success only for the done state and Failure for anything else. The logic is fine. The problem is vocabulary: other nodes spell the same outcomes as Complete/Fail, Success/Error or Doing/Processing/Enter, and a few return BehaviorStatus names such as Done, Fail, Error or Doing where others use Success, Failure and Running.

I am mapping each node onto one shared set instead of adding aliases, because aliases would keep the ambiguity alive. Done and Success become the complete state. Error and Fail become the failure state. Doing, Processing and Enter become the running state. Waiting becomes the wait state. This mapping must preserve each node's existing branches, including the path node's wait-then-next-leg step. The running member's spelling is unusual, but I keep it as it is. Every other user of the retired names probably has to move in the same sweep. Tests should confirm that a missing location still yields Failure and a valid one yields Success.